When a social-network post template uses the "نوع سند" (document type) variable, the rendered text shows a meaningless object representation instead of the document type's readable name, such as "ملکی". Posts sent to Telegram and other networks should show the actual document type name, and a test should cover it.

In the list of social-network template variables, the `sale_type_document` entry builds its value with `e.sale_type_document.ToString()`. `sale_type_document` is probably a related enum or lookup entity, and its default `ToString` likely returns the type name rather than the label users see. So any template containing that variable renders junk in place of the document type. The entity exposes a `name`, which is the human label, so the value should return `e.sale_type_document.name`. Overriding `ToString` on the entity would also work, but it would change behaviour wherever that entity is stringified. Reading `name` directly keeps the fix local and matches how the other variables read fields. An estate with no document type set probably still fails here, and that needs a separate look.

To pin this down, I'm extending the existing `Social_network_template_renders_estate_values` test. I set `estate.sale_type_document_id` through `enumId("selling_type_document", "ملکی")`, add a `sale_type_document` variable to the template body, and expect the output to end with "سند ملکی". This confirms the lookup resolves from the id and that the name is what gets rendered.